The generated partial classes for the OINV pages, such as OINVProcPageLog and OINVProcPageScan, carry XamlFilePathAttribute. This probably does not match what the Xamarin.Forms build tooling now in use emits, or does not compile against it. The generated code should match what the tooling expects so the project builds cleanly.

This file holds designer-generated partial classes for the XAML pages in DraneRex.OINV. Right now each page class, including OINVProcPageLog and OINVProcPageScan, has two attributes. One is XamlFilePathAttribute, which points at its .xaml path under OINV with a backslash separator. The other is XamlCompilationAttribute set to Compile. My guess is that the Xamarin.Forms package version has changed, and that XamlFilePathAttribute is not expected or not available in the version being built against. I will remove that attribute from each class and keep XamlCompilationAttribute and the class declarations unchanged, so XAML compilation still applies to every page.

This is generated code, so the cleanest fix is probably to regenerate it with the current tooling rather than edit it by hand. I will still check every page class in the file, not just these two. I also need to look at the other generated files and the package reference, so no file is left still using the attribute. A clean build of the project and a run that opens each OINV page is enough to confirm the pages still load their XAML.